When the online game room opens again, the saved difficulty and room size show correctly in the popups. However, they do not take effect the way a user's own change does, so settings such as the maximum players per room and the no-HUD mode can disagree with what is displayed. The saved choices should be fully applied on reload.

When a difficulty is saved under the version-suffixed key, `OnlineGameRoomController` sets `popGameDifficultySelector.value` and `popRoomSizeSelector.value` from PlayerPrefs, and that is all it does. The later step copies the selectors' values into Global, but the network-side effects, like `GlobalNetwork.MaxPlayersPerRoom` and `GlobalNetwork.isNoHUD`, probably come only from the option-change handler. Assigning a value directly does not seem to run that handler. I'd rather not repeat that logic in the load path, so I'll call `OnOptionChanged()` right after restoring both values inside the `HasKey` branch. That way a restored choice goes through the same code as a user's change. When nothing is saved, the branch is skipped and behaviour stays as it is.

The existing online test already reopens the room and checks the popup texts "iron man" and "4 players", the composed version, and that `Debug.errors` is empty. I'll extend it so that after the reload it also checks `MaxPlayersPerRoom` equals 4 and `isNoHUD` is true.